When the monitor runs under Mono, the path it records for restarting itself points to the Mono runtime rather than to the monitor program, so relaunching a new copy fails or starts the wrong thing. The restart path should name the program's own executable on every platform.

Right now the static constructor of Program stores currentProcess.MainModule.FileName in ProcessName, and the doc comment says this path is later used to start a new copy of the program. On Windows with .NET that is the executable. Under Mono, though, the main module is the runtime host, so ProcessName ends up naming mono and not our assembly. I'll take the path from System.Reflection.Assembly.GetEntryAssembly().Location instead, which gives the entry assembly's file on both runtimes, and I'll rewrite the comment to explain why. ApplicationName, the session id and the process id still come from currentProcess.

There are edge cases. GetEntryAssembly can return null in unusual hosting, and Location can be empty for single-file or in-memory loads, so that needs a look. Under Mono the resulting path is probably a .exe that has to be launched through mono, so the code that starts the new copy should probably be checked as well. The same Mono work includes fixing the HOME variable casing and refreshing FileInfo before setting attributes. A test should check that ProcessName matches the entry assembly's location.